Running the signing tool as "sign /f cert.pfx", or "sign /f cert.pfx /p secret", with no package path after the switch values is not treated as a usage error by the argument check. Such incomplete command lines should fail cleanly with exit code 1, so scripts notice the mistake.

Today the argument parsing only checks that "/f" is followed by one more entry, and the same for "/p", before reading the next entry as the value. A command line like "sign /f cert.pfx" therefore passes that check, with mPfxPath set but no package path behind it. Nothing here rejects the missing package, so the failure probably surfaces later and less clearly. The same happens when "/p secret" ends the line. I'm tightening both bounds so that each switch needs its value plus at least one more entry after it. That is lIndex + 2 rather than lIndex + 1. This keeps the existing IndexOf approach instead of reworking the parser, and it assumes the package path comes last, as every test invocation does.

This is only a count check. It does not confirm that the trailing entry is really a package path. Existing cases such as "sign /f" and "sign /f pfx /p" must still return 1. The tests should add "sign /f pfx" and expect exit code 1. They should also add an ECDsa-keyed PFX with a correct password and a real package, expecting exit code 1. That second case depends on handling outside this check, which still needs a look. Validation should show the package remains unsigned.